The result record screen throws a null reference when no "new record" sprite is assigned in the scene. This happens when the current time or value reaches the record. The screen should keep running normally whether or not that sprite is set up, instead of erroring every frame.

In CSResultRecordScript the update logic has two branches. One is time-based: it fires once m_TargetTime is less than or equal to m_RecordTime. The other is value-based: it fires once m_CurrentValue is greater than or equal to m_RecordValue. Both then read m_NewRecordSprite.gameObject.active and call ShowRecord if the sprite's object is inactive. If m_NewRecordSprite is left unassigned, that dereference fails as soon as the record condition holds. Some result panels probably don't use a new-record sprite at all.

The simplest fix is to guard both checks with Unity's implicit boolean on m_NewRecordSprite. That check also treats destroyed objects as null. The comparisons stay exactly as they are, and the other record logic runs untouched. I could instead require the reference in the inspector, but tolerating a missing sprite is more forgiving. ShowRecord is only reached with a non-null sprite, so it needs no change. A test should run both branches with the sprite absent, expect no exception, and confirm the sprite still shows when it is present.